Some UI forms look up their child controls by an integer index, the value of their component enum cast to int. The base form only accepts the enum itself, so those forms have no matching way to fetch a transform, component or GameObject. They should work by index too, returning null rather than throwing when nothing is there.

UIForm already has enum-based lookups, GetTransform(Enum) and GetControl<T>(Enum), resolving into _usedTransArray. An int argument doesn't convert to an Enum parameter, so forms that pass (int)Components.X need matching overloads. I'll add GetTransform(int), GetControl<T>(int) and GetGameObject(int). The transform lookup returns null when _usedTransArray is null, when the index is negative, or when it is at or past Count. The other two build on it and return null when no transform is found. Forcing every form onto the enum is another route, and ItemCombineDlg is already moving its BindEvent, SetSprite, SetSpriteGray and SetEnableCollider calls to plain Components values. Other forms probably still cast to int, so both overloads should remain.

Overload resolution stays clean. An enum value never implicitly converts to int, so Components.X still binds to the Enum version, and an int binds to the new one. The other int-taking callers still need a check against these signatures.

Tests should pin down three things. A valid index returns the same transform as the enum lookup. Negative and out-of-range indices return null. A missing component yields null from GetControl<T>.